The catalogue menu stops at "Danh mục lương cơ bản". The health-status, tuition-fee-group and training-block catalogue screens already exist, but users cannot reach them from this menu. They need to open all three from it, like the other catalogues.

Today the catalogue dropdown builds its entries through AddItem calls, each with a caption, a position number and a factory lambda. Position 10 is the last one, for frmLuongCoBan. Nothing in the menu opens frmDMSucKhoe, frmDMDoiTuongHocPhi or frmDMKhoiDaoTao. I plan to add three entries at positions 11, 12 and 13 in the same style. The health screen takes no arguments. The other two are the C# screens, and their constructors want the function ID and the signed-in user, so I pass gFunctionID and gobjUser. The tests seed htUsersAccess with FunctionID 13, so the position number probably doubles as the function ID that the rights check reads. I need to confirm that in AddItem.

The captions are the keys the tests use to open screens, so they must match exactly. The shared catalogue theories need the three screens registered. The tuition screen has no duplicate check, so the duplicate-add theory should skip it. Separate tests should pin down that a delete on the tuition screen happens only when the user answers Yes. They should also check that a new training block is granted in htUsersAccessKhoi to the signed-in user and to ADMIN.